The task guide arrow misbehaves in two ways. First, when the current map id or the mission's tracking target is missing or invalid, it hides itself but then still tries to look up a next gate and retarget, using bad ids. Second, it subscribes to the hero's task callback every time it attaches to a hero, and it never unsubscribes. Callbacks then fire multiple times, or reach an arrow that has already been destroyed. The arrow should stay hidden when there is nothing to track, and it should be notified exactly once while it is alive.

In the map id setters, each branch checks whether MapId or the relevant tracking id (TrackingId, or FinishTrackingId once the mission is finished) is less than or equal to zero. If so it sets IsShow to false, but then it falls through to TaskGuide.GetNextGateId and SetNewTarGet anyway. That makes a gate lookup with a zero or negative id, which at best is wasted work. At worst it may produce a target, or an error, for an arrow that should simply be hidden. The fix is to return right after hiding in all four of those branches, so the hidden state is final for that call.

The second problem is in the entity binding. When the entity is a Master, the code adds TaskCallBack to mHero.GetTask.TaskCallBack but keeps no record of which hero it subscribed to. If the arrow is rebound, whether to the same hero or a new one, the handlers stack up and fire repeatedly. When the arrow's GameObject is destroyed, the hero's task still holds a delegate to a dead MonoBehaviour. I'll keep the subscribed hero in a field. Before subscribing, I'll detach from the previous hero, then store the new one. I'll also add an OnDestroy that unsubscribes and clears the field. Tracking the hero is better than relying on `-=` before `+=` against mHero alone, because that would leave the old hero's subscription in place when the entity changes. One oddity: the existing mHero null check comes after the subscription. With the `as` cast after an `is` test, mHero should not be null there, so I'll leave that ordering alone.

A test should confirm three things. Binding the same hero twice results in one callback per task event. Switching heroes stops events from the old hero. Destroying the arrow leaves no handler behind. A mission with a tracking id of zero should keep IsShow false and never call SetNewTarGet.